The Dropbox, HiDrive and Box integration tests each keep their own private copy of the same helper. It downloads an item into memory and reads it as UTF-8 text. The only difference between copies is the item type. One shared helper should serve every provider's tests, so the logic lives in one place.

Right now this Dropbox test class has a private static DownloadText that takes a Dropbox.DropboxItem. It writes the item into a MemoryStream through Download and decodes the bytes as UTF-8. The HiDrive and Box test classes carry the same method typed to HiDriveItem and BoxDriveItem. Each copy only calls Download, which all three item types probably get from ICloudStorageItem. So one static helper that takes ICloudStorageItem can replace all three. I'll put it as CloudText.Download next to the shared OAuth test code. A generic method or a shared base class would also work, but both add more than plain interface dispatch needs.

In this file the work is to delete DownloadText and switch the two assertions in the upload/update/delete test to CloudText.Download. The HiDrive and Box tests need the same change, including Box's move and stale-ETag assertions. The expected strings stay the same ("hello", "changed"), so the existing assertions already check that the shared helper behaves like the old one. The file probably still needs System.Text for the Update call, which builds its stream with Encoding.UTF8.